When the branch (delegación) of a goods receipt is changed, the background job moves each line's stock movement, and its child movements, from the old branch to the new one. If one movement fails partway, or an exception is thrown, the job stops, but the movements it already moved stay on the new branch. Stock then ends up split across two branches for a single receipt. On failure, every movement already moved should go back to the previous branch, so the receipt's movements stay consistent with the branch change not having happened.

Today `TareaAsincrona_Cambio_Delegacion_DoWork` walks the receipt lines. For each line it fills an `INTERNO_ArticuloDiarioActualizar_Documentos_Modelo` with the previous and current branch and the operation, then calls `Funciones_ArticuloMovimientosDiario.Actualizar_ArticuloMovimientoDiario`. If that call comes back with `TodoCorrecto == false`, it breaks out. Child movements are handled the same way, and a child failure is carried out of the parent loop. An exception is caught, logged, and sets the error message. The comment says it outright: movements already updated stay as they are. So any failure after the first success leaves a partial move behind.

I want a compensating rollback. I'll keep a list of the models that updated successfully, declared before the `try` so the `finally` block can reach it. A model goes on the list only after its `TodoCorrecto` check passes. The parent goes on right after its successful call, and each child after its own success. The failed model is never added, because the `break` comes first, so I never try to revert something that wasn't changed. In the `finally`, if the result model is not `TodoCorrecto`, I run the revert before setting `e.Result`. That one place covers both the break paths and the exception path. One thing I need to check: a line-level failure probably has to be copied onto `mdl_INTERNO_ValorDevuelto_Modelo.TodoCorrecto` somewhere between the loops and the `finally`, otherwise the revert won't trigger for breaks.

The revert itself goes in a small private helper. For each recorded model it swaps `IdDelegacion_Actual` and `IdDelegacion_Anterior` and calls the same update function again. That reuses the existing update logic instead of writing a separate undo path. There is also another approach: a database transaction around the whole loop. But the update function probably manages its own connection, and the job runs on a background worker, so threading a transaction through is a much bigger change. A compensating call stays local to this controller.

Each model is reused as-is, so `Operacion_Anterior` and the other fields keep their values. I should confirm the update function treats the swapped branch pair as a plain move back and doesn't need a different operation code. The models stored in the list are the same instances that were passed in, so mutating them during the revert is fine because nothing else uses them afterwards. Every revert gets its own try/catch that logs to `Control_Errores` under a distinct location string. That way one bad revert doesn't stop the others, and an exception from the `finally` can't hide the original result. The `TodoCorrecto` returned by each revert call is ignored. That is best-effort, and maybe worth logging later.

The order of reverts follows the order of insertion, parents before their children. If the update function cares about ordering, for example if children depend on the parent's branch, reverse order might be safer. I'll look at that when I read the function. Reverting doesn't change the user-facing result. The job still reports failure with the same message, now with the data restored. The rest of the controller, including the progress-reporting code, is untouched.

A test should set up a receipt with several lines, some with children, and make the update fail on a later line or on one child. It should then assert that every earlier parent and child movement is back on the original branch, and that the failed one was never re-called. A second case should throw an exception mid-loop and check the same restoration. A fully successful run should leave everything on the new branch with no revert calls at all.